Many UI tests reach into forms and controls by looking up a child control by name, taking the first match and casting it to the expected type, all in one expression. This is noisy and repeated across several test files. When a control is renamed or has the wrong type, the test fails with a bare index-out-of-range or invalid-cast error that gives no control name or type. I want one shared, typed way for tests to get a named child control. Lookups should read clearly, and a broken lookup should say which control under which parent was missing or mistyped.

Today each test writes something like `(DataGridView)allTypes.Controls.Find("dataGridView1", true)[0]`. It searches recursively, indexes the first result and casts it. This happens for `pnlConnetionTypes` on the connection type panel form, the `dgv` grid in the `DPSelectForm` answer callback, and `combox_querytype` on the query form. Other test files do the same for `ctrl_flowtype`, `combox_datetime_picker`, `dt_tm_to` and `numedit_radius`. The pattern is noisy, and it fails badly. A missing name gives an index error and a wrong type gives a cast error, and neither one names the control.

I'll add a generic `Find<T>(Control parent, string name)` to the existing `TestTools` class, which tests already use for `T0`. The call then reads as what it means, and the failure message lives in one place. The helper should keep the recursive search, because several targets are nested, such as the grid inside a tab page and the combo inside a panel. It should then check that there is a match and that it is a `T`, and fail with a message that includes the name and the expected type. I'm choosing a helper over an extension method on `Control` to match how `TestTools` is already used. I'll leave `dialog.Controls.Find("tb_name", true)[0].Text` as it is for now, since it needs no cast, though it could move over later.

Every such call site in the affected test files has to switch over. None of these tests should change what they assert. For the helper itself, a test should check three things: it returns a nested control of the right type, it fails clearly when the name is absent, and it fails clearly when the type is wrong.